Constraint code across the radio feature rules keeps casting nodes and records to INodePath or INode before calling field and navigation helpers. The casts add noise and make the rules harder to read. Remove them so the calls read directly on the object, with no change in behaviour.

Today, in the zone item constraints, the applicability check reads the zone type from a record three levels up through an explicit INodePath cast. ConCBZoneZoneItems_MINNUM does the same through a cast on self.Parent. The same pattern recurs in the channel pool, normal zone capacity, telemetry and DMR3 channel rules. Where those rules use `as`, the cast could in principle yield null. Where they use a direct cast, it could throw. In practice, though, the helpers these rules call (GetField, GetFieldNotNull, GetIntraTopSetRecord, GetRecSetOfTopLevel, GetChild) are probably reachable on INode and IRecord directly, through extension methods or interface inheritance. That makes the casts redundant.

I am dropping the casts rather than adding typed wrapper helpers, because the helpers already bind without them. Before I do, I need to check that each call resolves to the same overload once the cast is gone, so that nothing quietly picks a different method. The casts to IListField and IRecSet on the results stay as they are. Existing constraint tests should still pass. A CB zone should still make the applicability check return false, and the MINNUM and MaxNum results for each zone type should not change.